In the exported quote sheet, some project adders appear twice. An adder already written inside the line-item loop is written again in the block after the items. Each adder should appear exactly once, so the printed quote's totals and line listing are correct.

After the item loop, the code builds lstremainingadder from every ProjectAdderDetail whose Position is greater than Pos - 10, ordered by Position. It writes each one below the items. The existing comment admits the list isn't filtered by Location. Adders at the locations already handled earlier, which I take to be C, E, F and D, can therefore be picked up twice. The cause is the missing Location filter, not the position threshold, so I'm keeping the Pos - 10 comparison and the ordering as they are.

I'm adding an exclusion for those four location codes to the Where clause and updating the comment to match. The alternative is tracking which adders have already been written, which is more code. Filtering by location fits the comment's own diagnosis. I still need to confirm that the item loop handles exactly those four locations. I also need to check how a null or lowercase Location behaves, since such an adder would still pass the filter. A test should check that an adder at one of those locations, with a Position past the last item, appears only once, and that adders at other locations still appear after the items.